The mission report has two problems. When the report scene opens with no finished mission saved, it logs "No MissionReportData" and then throws while filling in its texts, because nothing was loaded. Times that round up to a whole minute come out wrong: 59.6 seconds shows as ":60" instead of the next minute. The report should open cleanly with nothing filled in, and always show a valid minutes:seconds time.

At present, setup checks PlayerPrefs "LastSceneName". If it is empty, setup logs the error and stops, so data is never set. Start still selects defaultSelectable and then reads data.sceneName for the level pre-title key, which throws. I want Start to select the default button and then return early when sceneName is empty. That keeps the Continue, Restart and Menu buttons usable and leaves the texts untouched. I could instead null-check data at each use, but a single early guard on the same condition that stops setup is simpler and cannot miss a field. The setup comment should also describe this behaviour.

For the time, minutes currently come from flooring time/60, while seconds come from rounding time%60 on its own. Near the top of a minute, the seconds round up to 60 but the minutes do not carry, so 119.7 shows as 1:60. Rounding the whole time once and deriving both minutes and seconds from that same rounded value fixes the carry, and 119.7 becomes 2:00. The zero padding for seconds under 10 stays as it is. Tests should check that 125.6 gives 2:06, 119.7 gives 2:00 and 59.6 gives 1:00. They should also load the report with no saved scene name and confirm that no exception is thrown.